When a comm fails, the diagnostic message lists "nextComms" as if they were the commands still queued after the failed one. In fact it usually lists the whole queue, including the failed comm and the ones before it. The report should list only the comms that come after the failed one, so that failure reports are accurate.

The current code builds nextComms with comms.SkipWhile(x => x == failedComm). SkipWhile only drops leading items that match the predicate. So if failedComm is not first, nothing is skipped and the list comes back whole. Even when failedComm is first, only it (and any immediate repeats) goes, which only by luck gives the right answer. The existing comment admits this, but the name nextComms and how it is logged show the intent is "what follows the failure". I'll flip the predicate to x != failedComm, which moves past everything before the failed comm, then add Skip(1) to drop failedComm itself. I'll fix the comment to match.

Edge cases: if failedComm isn't in comms, the result is empty, which is honest. If it appears more than once, only the items after the first match are kept. The same expression lives in another communication class, so that one changes too. A test should check that given [a, failed, b, c] the logged count is 2 and only b and c are listed. It should also check that a missing failedComm gives a count of 0.